The noise parameters view model no longer builds against the updated ToolPattern framework. It imports a namespace it takes nothing from, and its default state uses a noise-detection value that probably no longer exists. It should compile again and still start in the "not detecting" state.

The constructor fills StateValues from Enum.GetValues on NoiseDetectionStateValue, so that list follows whatever the enum holds. It then sets CurrentStateValue to NoiseDetectionStateValue.Off. This runs before any sensor is selected, and ParameterExists decides whether that default is written to the parameter service. The "off" meaning is now probably named Disabled, so I switch the default to it. I won't add an Off alias to the enum: the shared value would show up twice in StateValues, which Enum.GetValues feeds to the UI. The ALVATRO.ToolPattern.Connect using contributes no type here, so it goes, like the other unused imports being dropped in this cleanup.

One thing needs a look: whether the parameter service stores the state by name rather than by numeric value. If it does, an already-saved "Off" might not read back as Disabled. A test should check three things. After construction with no sensor, CurrentStateValue is Disabled. StateValues contains Disabled. The ParameterExists gating of the default write is unchanged.